The TALSAREL enemy brain leaves its charge speed boost stuck on if combat is cut short by death, paralysis or losing the target. The enemy then keeps moving faster than it should. On death, ChooseState also keeps running its later checks in the same frame. Separately, a second damage reaction can end early because of the previous one. Each interruption should leave a clean state.

Today ChooseState handles death, paralysis and a lost target by killing combatCoroutine outright. The combat routine is what applies the "aiCharger" move-speed modifier and sets attacking. Its normal exit removes the modifier and clears the flag, but a killed coroutine never reaches that point, so the boost stays on. I'll put the kill and the cleanup in one helper and use it at all three sites. It kills the coroutine and, only if attacking is true, removes the "aiCharger" modifier and clears the flag. Guarding on attacking matters because the modifier may not be active, and removing it twice on repeated frames is pointless. The death branch also has a comment saying the checks below still run after the kill. That is wrong behaviour for a dead enemy, so I'll add a return there and reword the comment to match.

DamageLogic waits for either a fixed time or damageAnimationEnded. Nothing resets that flag at the start, so a true left over from the previous hit ends the wait at once. I'll clear it before changing to TakingDamage. Tests should cover three things. Paralyzing, killing or untargeting the enemy mid-charge must restore base speed and leave attacking false. A dead enemy must make no further state change that frame. A second hit must still wait for its own animation or the fixed time.